The match-three board settings asset keeps its own private notion of a flip pair, along with the logic for finding a tile's flip partner. That knowledge is stuck inside the settings and cannot be reused. Flip pairs should behave the same everywhere, with each pair able to answer which tile a given tile flips to.

Right now MatchThreeSetting nests a serializable FlipPair with `first` and `second` TileData fields. Its flip lookup walks `flipPairs` and skips null entries. If `first` equals the tile it returns `second`, and if `second` equals the tile it returns `first`. If nothing matches, it returns null. The both-directions matching is written inline here, so any other code that needs a pair's partner has to copy it. I want the pair type to own that question and the settings to just ask each entry. So I drop the nested class and have the loop call the pair's `GetFlipPair(tileData)` until it gets a non-null answer. I keep the guard against null list entries.

One behaviour shifts. A pair that matches but has a missing partner used to return null straight away. Now the loop moves on to later pairs. That seems preferable, but I should check it. Because the field's element type changes, I also need to confirm that existing MatchThreeSetting assets still deserialize their pair data. Other uses of the old nested type need a look too. A test should pin down lookup in both directions, null entries being skipped, and an unknown tile yielding null.